The shared enums carry duplicate alias names, Gender.None for Default, ZippedPng for Zip, Required for Compulsory, and Good and Healthy for Normal. These make each enum harder to read and to display. The aliases should go, and every caller, including the student import's gender mapping, should use the canonical names.

In the student import, the gender column is mapped by lowercasing the cell text and checking it against the localized masculine, feminine, Mr and Mme strings. When nothing matches, it falls back to Gender.None, which is only an alias declared as None = Default. Because aliases share a value with another member, reflection-driven things like Display lookups or enum-to-list helpers can see two names for one value. So I'm dropping the aliases and pointing callers at the real member. In this file the fallback becomes Gender.Default. The value stays identical, so import behaviour does not change.

Removing None, ZippedPng, Required, Good and Healthy breaks compilation anywhere they are still referenced, so I need to search the whole solution and replace each with Default, Zip, Compulsory or Normal. Serialized names stored as strings, for example in JSON or a database, might still hold an alias name and need a look. A test should confirm that an unrecognized gender cell imports as Gender.Default.